When the editor is started with a damaged .eep file on its command line, it should report the error and then go on as if no file were given, asking for the TB model for a new file. A good file given the same way must still open and show its name in the window title.

At startup, a command line ending in .eep, in any case, that names an existing file is resolved to a full path in strFileNow and passed to OpenFileNow inside a Try. bFileName is then set from strFileNow <> "", which relies on OpenFileNow clearing the name when the open fails. That is an indirect signal. It breaks if the open fails without clearing the name, and I want to stop depending on it. The plan is for every failure while opening to surface as an exception. Reaching the line after OpenFileNow then means the open succeeded, so bFileName can simply be set to True. The Catch leaves bFileName as it was, and startup falls through to a new file.

I still need to check that OpenFileNow really does throw after showing its error for a bad file, rather than returning quietly. I also need to check whether strFileNow can keep the bad path after a failure, and whether anything later reads it in place of bFileName. Tests should start the program with a saved file and expect a window titled with that file's name. They should also start it with a corrupt .eep, expect the FennoRel message box, answer it, and then expect the "Select Your TB Model" window.